The table classes use cryptic local names like `up`, `res`, `t` and `wdc`. These names make the update and delete paths harder to read than they need to be. Give these locals descriptive names so the code says what each value is. Behaviour must stay exactly as it is.

In the rs_long table's instance `Update`, I build an `update_rs_long` procedure object called `up` and store its result in `res`. If `this.id` is zero, that result becomes the record's id, and it is always returned. The static `Update` fills a throwaway instance named `t`, calls `Update` on it and returns its id. The comment already explains that the result is the new id for a fresh record, so I am renaming `res` to `newId`, `up` to `op`, and `t` to `record`. I am not changing the logic, even though `newId` is returned in the non-zero case too. Restructuring that is out of scope.

The same cleanup touches other table classes. `wdc` becomes `depCheck` in the parameter delete check, and `eRef` becomes `referenceType` around `GetReferenceType` and `GetAcoustics`. These are purely local renames, so the compiler catches any missed use. The existing tests should pass unchanged. At most, a test could confirm that a zero id gets the procedure's result.